The plate-result query takes a vehicle type filter, but the parameter is called `cardType` even though it filters the `CarType` column. That misleads anyone reading or calling the API. Rename the parameter so it clearly means car type, with no change in behaviour.

`QueryPlateResult` takes a parameter named `cardType`. When it is non-empty, the method appends `AND CarType = '...'` to the SQL through `EscapeSql`. The wrapper method in the SmartDevice layer uses the same misspelled name and passes the value straight through. The name reads as a card (payment or ID) type, which is probably just a typo, but it hides what the filter really does. So I am renaming it to `carType` in both signatures, in the null/empty check, and in the format argument. The query text and the column name stay as they are.

Positional callers are unaffected. A caller using named arguments such as `cardType:` would stop compiling, so I still need to search the project for those and for any doc comments or overrides of the virtual wrapper that use the old name. Behaviour does not change. A test should confirm that a non-empty car type still filters on `CarType`, and that null or empty adds no clause.